When a replayed move runs out of data partway through, for example because an online channel has not yet delivered the next chunk, playback stalls and then resumes once more events arrive. On resume, the active wrestler is flung a second time from the recorded vector, so the move restarts instead of continuing where it stopped. Resumed playback should carry on with the move already under way, so the mover is flung exactly once per replayed turn. A test should cover this stall-and-resume path, which streamed replays depend on to look like the original move.

In ReplayController, the Playback state's OnEntry callback calls match.activeWrestler.OnFlung(replayContext.flingVector, true) every time the state is entered. Playback can move to Stalled when it runs out of events, and coming back from Stalled probably re-enters Playback, since nothing else would restart it. So a resume runs the entry action again and applies the fling a second time, from wherever the wrestler is at that moment. That is the double fling.

The fix that fits the state machine is to make the entry action aware of how it was reached. OnEntry can take the transition, so I use the overload with t and fling only when t.Source is not FSMState.Stalled. The onReplayStart callback and the debugAutoRemotePlayer handling stay as they are. I considered a "flung already" flag on replayContext, or a guard inside OnFlung. But the flag is extra state to reset, and OnFlung is also used for ordinary flings, so guarding there is too broad. The transition source already says whether this is a fresh start or a resume.

For the test, the first replay test in ReplayTests starts a match with recordAllMoves on, drags a fling, applies a heal while recording, waits for Idle, and reads the private recordingContext by reflection. I move that setup into a static helper, RecordFirstMove(bool heal), that returns the RecordingContext. The heal is a parameter because the existing test needs it and the new one does not. The existing test then gets its ctx from the helper and carries on as before with the stream round-trip.

The new test, APlaybackResumedAfterAStallFlingsItsMoverOnce, takes the recorded events and finds the first one with frame > 3. It cuts off everything from there on and keeps the cut-off events aside. It counts flings through m.onFlingStart and starts playback with LeftControl then Space, which is probably the debug replay shortcut. Then it waits until the state is Stalled. At that point it reads the private replayContext by reflection and appends the held-back events through recordedTurn.AppendEvent, the way a channel's next chunk would. It then waits for playback to end with canFling true and asserts exactly one fling.

There are edge cases to watch. If the recording had no event after frame 3, FindIndex would return -1 and GetRange would throw. A fling-and-slide lasts well beyond a few frames, so that should not happen, but the test assumes it. I also rely on the replay reading the same event list the recording produced, so that removing from recordedTurn.events actually starves the playback. That holds if the replay context is built from the recorded turn without copying it, which still needs a look. Counting through onFlingStart assumes OnFlung raises that event once per call. Otherwise the assertion would measure something else.

Beyond ReplayController itself, I should check whether other code enters Playback from Stalled expecting a re-fling, and whether onReplayStart handlers mind being called again on resume. I leave that callback unchanged for now. The test pins down the one behaviour that matters: a stall in the middle of a move and a later resume still fling the mover once.